Camera code has no simple way to learn how much space a placed construction's model takes up. Callers that want to frame, size or place things around a building need its collider box. They also need to tell "no construction" apart from "construction without a model."

CameraControl already focuses on constructions through FocusToConstructionByZone, which takes an IPlacingBuilding. Nothing in it hands back the physical extent of the construction's model. I want a static helper that gives the combined collider box through an out Bounds. It returns an int status code, the same style as the method just above, which returns 0 on success: -1 for a null construction, -2 when the PlacingWrapper or its RootGameObject is missing, 0 when set. The out parameter starts as a default Bounds so callers never read garbage.

I build on the new Transform.GetColliderBounds extension rather than reading renderer bounds. I pass includeInactive false and excludeTrigger true, so hidden parts and trigger volumes don't inflate the box. One edge case: a model with no matching colliders still returns 0, with a zero-size box at the origin. Tests should pin each status code and the trigger exclusion.